The generated protocol message classes, among them P_SHOP_BUY_HOUSING_ITEM_ACK and several other shop, guild and inventory acknowledgements, have public property setters that write into any instance, including the shared default instance. If any code sets Result, ItemSerial, ItemId, PriceType, Price or ProductId on that default object, the change leaks into every later use of "default" and also marks the field as present. The default instance must stay fixed. An attempt to modify it should fail loudly at the point of assignment. Ordinary instances must keep working exactly as they do now.

Right now each setter on these message classes stores the value in its backing field, sets the matching has-flag and resets memoizedSerializedSize to -1. Nothing checks which object is being written to. The class keeps a single defaultInstance that is probably handed out as the canonical empty message. Because of that, one stray assignment would silently corrupt it for every caller. The corruption would show up far away from its cause: a default message would report HasPrice as true, or serialize with data it should not carry.

My fix is a guard at the top of each setter. When this is the defaultInstance, the setter throws InvalidOperationException before it touches any state, so the backing field, the has-flag and the cached size all stay as they were. I prefer failing at the write over quietly ignoring it. Ignoring would hide the bug that is doing the writing. A wider redesign, such as making the properties read-only and routing every construction through a builder, would be cleaner. But the setters are public, and callers probably rely on them for normal instances, so that route would break too much. Getters stay as they are. The check is a plain reference comparison, so instances that only hold equal values are not affected.

The same pattern has to go into every generated message class with setters: the ticket, equipment-purchase, inventory-extend and guild-create acknowledgements, plus any others with the same form. That includes enum-typed properties like PriceType and the EResultCode properties. Other writers of state also still need a look, such as merge or parse paths that might target defaultInstance. Tests should check that setting each property on the default instance throws and leaves its has-flag false and its value at the default. They should also check that the same assignments on a freshly constructed instance succeed and update the has-flag as before.